Saving a list of system settings is broken. Each key is paired with a single character of the value list, not with its own value. Arguments reach SaveSystemSetting in the wrong slots, and the value is parsed as a boolean. As a result, valid input makes the whole save fail. Each key should be stored with its matching value.

Right now, when valueList is present, the loop takes valueList[i].ToString(), which is one character per key. If there are more keys than characters, the index goes out of range and the method returns false. The call to SaveSystemSetting is also scrambled. The key slot gets the converted null encryptVal, the value slot gets newKeyID, and the encrypt flag gets newValue parsed as a boolean. Any ordinary value that is not a boolean string therefore throws, and the shared catch logs the error and returns false.

I'll treat valueList as pipe-separated and split it on '|'. The value at position i goes with key i. If there are fewer values than keys, I guard on i < values.Length so the extra keys get an empty string and no exception is thrown. That assumes newValue starts as empty, which I still need to check. Then the call becomes key, value, and Conversions.ToBoolean(encryptVal), which is false for a null encryptVal. Callers that build valueList probably need checking so they use pipes. Tests should cover key/value pairing, fewer values than keys, and non-boolean values being saved.